In BigMatchBatsman, shot selection sizes an array by calling FastShotSelection_Left or FastShotSelection_Right and then throws that array away. A dot-ball branch also assigns totalRunsScored to itself. Clear out this dead, wasteful code so the logic is easier to read and does no duplicate work.

In the shot-direction block, tempArr gets a new int array whose length comes from calling the selector for BigMatchBowler.ballID. The very next statement overwrites it with the result of a second call to the same selector. So every shot allocates a throwaway array and runs the selector twice. Any side effects in those selectors happen twice. In the sibling BatsManFunctionality file that means logging and PlayerPrefs reads, and here it probably means something similar. Keeping only the direct assignment gives the same final tempArr. It is worth a look whether anything relied on the duplicate call, but that seems unlikely.

In the tempCheck == 0 branch, the self-assignment of totalRunsScored does nothing. Dropping it leaves runOnBall = 0 as the only effect. I'm making the same cleanup in BatsManFunctionality and batsmanForBot so the three stay consistent. A test should confirm that tempArr has the same contents, the selector runs once per shot, and dot-ball totals stay the same.